Two problems show up when invoices are sent or their status is asked. If the tax system refuses the token, the status job keeps going after its message and fails again with a second one. Re-sending an invoice that already has a tax ID gives it a new serial (Inno), so it no longer lines up with its earlier send.

Wanted: a refused token ends the status job after one message, and a re-send keeps the invoice's existing serial.

In the status loop I call GetToken() and ignore what it returns, then walk dt.Rows sending inquiries. When the token is refused, GetToken returns null. Every inquiry after that fails and pops up its own message. The fix is to return as soon as GetToken() gives null, since nothing in the loop can succeed without a token. For the test, I delete the memory's public key so the token is refused, answer the one box that appears, and expect the process to exit with no second box.

In the send path, when tax_id is not "0" I currently call DB_Operation.serail_generator(), just as the "0" branch draws a fresh serial. That gives a re-sent invoice a new Inno. I could keep the serial in a separate column, but the stored tax ID already carries it in hex digits 12 to 21. So I read it with Convert.ToInt64(tax_id.Substring(11, 10), 16). This assumes stored tax IDs are always full length, which I still need to confirm.

The existing resend test that expects the same send_taxID should pin this behaviour down. A second test changes the invoice date and re-sends; it checks that the tax ID changes and that only the new send's row is kept.